The Questionnairetemplatehdr entity in SM.Models is only partly wired for Telerik OpenAccess. Its persistence region can build a fresh instance, but the class cannot report whether it is persistent, new, dirty or deleted. It cannot take a state manager, and the data layer cannot fill its fields slot by slot. Without this, the type probably cannot be loaded or tracked by the data layer, and any code that expects the usual OpenAccess members on it fails. The class should carry the same persistence plumbing as the other enhanced entities, with slot order matching what the data layer holds.

Inside the "System Defined Pesistence Manager Fields And Methods" region, Questionnairetemplatehdr currently ends with a method that returns a new, empty Questionnairetemplatehdr. Nothing else is there: no state manager field, no flags, no inherited field count, no state queries and no per-slot replace method. I am doing the same work on SMCourse, which gets the full set of members, so this class should follow the same pattern. The data layer talks to an entity through a fixed set of members. The class lacks them, so it probably fails to build wherever the runtime contract is expected, and it cannot be hydrated.

I add four static or instance fields, all hidden from the editor. OpenAccessEnhancedStateManager and OpenAccessEnhancedFlags are protected and NonSerialized, so a serialized copy never carries live tracking state. OpenAccessEnhancedInheritedFieldCount and OpenAccessEnhancedSlotCount are private static readonly ints. Because the inherited count is static, it must be referenced without "this". SMCourse's switch currently writes this.OpenAccessEnhancedInheritedFieldCount and needs the same correction. Its now-unused Fluent.Advanced import can go at the same time.

The state queries (IsPersistent, IsTransactional, IsNew, IsDirty, IsDeleted) all guard against a null state manager and return false in that case. GetPersistenceManager and GetObjectId return null, and MakeDirty does nothing, so a plain object built with new behaves as transient instead of throwing. OpenAccessEnhancedReplaceStateManager is virtual. It assigns the incoming manager directly when none is attached. Otherwise it asks the current manager through ReplacingStateManager, so the existing manager decides the handover.

The main piece is OpenAccessEnhancedReplaceField. It subtracts the inherited count and switches on the local slot from 0 to 67. The order appears to follow an ordinal sort of the backing field names. Capitalised fields (_EREmployeeinfohdr, _EREmployeeinfohdr1, _Id, _OrgLanguage, and so on through _SMSubject) come first, then the lowercase scalars from _acadyrid to _utsysgen, with _lov to _lov4 sitting alphabetically among them. This ordering has to match the slot numbers the data layer holds for the type exactly. A shifted case would quietly write one column into another field.

Each case has to use the accessor that fits the field's declared type:
- ReplacingField<T> for non-nullable value types such as _Id, the bool flags and _utrecordversion.
- ReplacingNullableField<T> for int?, long?, double? and DateTime? fields.
- ReplacingStringField for strings.
- ReplacingObjectField with a cast for references and for the four IList collections of template detail, priority, result and shared detail rows.

I still need to check each declared field type against these choices. Any out-of-range slot throws a MemberAccessException with the fixed "replaceField_invalidSlotNumber" message.

A test should pin the following behaviour:
- With no state manager attached, every query returns false or null and MakeDirty is a no-op.
- ReplaceStateManager sets the manager directly the first time and delegates to ReplacingStateManager afterwards.
- Each local slot from 0 to 67 lands in the intended field when driven by a stub state manager, with representative checks such as slot 2 setting the Id, slot 19 the code, slot 44 the submission date and slot 67 utsysgen.
- A slot past 67, or a negative local slot, raises MemberAccessException.